When a battle is already won or lost, the state that closes a faction's turn still runs its end-turn events and opens the next faction's turn. A decided battle should end there instead of carrying on into another turn.

Right now this end-turn state's OnEnable picks the EndTurn or EndAITurn toggle time from fsm.CurrentFaction. If fsm.Time is not yet at that time, it runs those events. Otherwise it moves on to the next faction with units, and the turn count rises when the order wraps back to the player. Nothing here looks at fsm.WinLose. EndUnit and AITurn end the turn once a result is set, so a battle that is already won or lost still walks into BEGINTURN. I'd rather check once here, at the point every turn passes through, than add a win/lose branch in each state that can end a turn.

The check goes right after base.OnEnable. If fsm.WinLose.Type is anything other than WinLoseType.None, I send BattleStateMachine.ENDBATTLE and return. That way no end-turn events fire and no faction switch happens. I still need to confirm that ENDBATTLE is wired as a transition out of this state. A test should force a win or loss and then check that the machine ends the battle instead of beginning a new turn.